In the settings pop-up, moving the speed slider and pressing Apply does not save anything, so the next time settings opens it shows the old speed. Music also ignores the sound switch. When sound is off the music should go away, and when sound comes back on it should start again. A player's chosen speed and sound setting should both stick.

Right now AlertSettings sets the slider range to 0.1–1 and loads its value from LCStorage.gameSpeed(). The apply handler saves the sound and vibrate switches and then calls DismissMe. The slider value is never written back. It is also unclear that btnApply is wired to applyChanges at all, so I'll add the listener in setup. In applyChanges I'll store speedSlider.value through LCStorage.setGameSpeed, which makes the value saved by Apply the one that appears on the next open. I'll also fix the comment, because it claims the slider clamps the stored speed, and that is not what ties the two together.

For music, LCMusic.AutomaticLoad is changing to return early when sound is off, and LCMusic's Update is changing to destroy itself once sound is off. SaveSoundPrefs therefore only needs to call AutomaticLoad after it stores the state, so turning sound back on brings the music back. That call also runs from DismissMe, but AutomaticLoad returns early when curInstance already exists, so it never creates a second instance. Tests should check that an applied speed reappears when settings reopens, that no music object exists after sound is switched off, and that one exists again after sound is switched on.